On the dental queue board, the missed-queue count shown for a room also includes missed queues called in other rooms of the same template. Each room's missed count should cover that room only, so staff see accurate numbers per room.

In GetQueueOver the over-count query joins dental_queue_call to dental_template_room by template id. It then joins dental_queue and filters on today's date, open VN and status_id '4'. It never restricts by room, so every room on the template gets the template-wide total. The method already builds a whereSql fragment, probably holding the room condition used elsewhere in the method. Appending it to the dental_template_room join is the smallest fix, and it keeps the filter in step with the rest of the method. Writing a separate room condition risks drifting from that fragment. I still need to check that whereSql starts with AND, or the SQL breaks, and that it is empty when no room is passed.

The test extends the existing scenario. It puts vn3 into a second room on the same template, calls it there and marks it missed. It then checks that roomDentalId still has a single over-queue row with CountQueue 1, not 2.